Each read of VirtualFoldersList while the background fetch of combined virtual folders is still queued starts another fetch. It also hands back a different list object, so the UI can end up bound to a list that never gets filled, and the work queue fills with duplicate requests. While a fetch is outstanding, repeated reads should return the same list and start no new work. Once the fetch completes or fails, the next read should still be able to fetch again.

BeginGetCombinedVirtualFoldersList always creates a new OccurrenceIncidentCombinedVirtualListFetcher, stores it in mCombinedListFetcher and returns its CombinedList through the ref parameter. It then queues the work with DoBackgroundWorkQueued. Until the completion handler runs, the list is empty and mVirtualFoldersLoaded stays false, so any further read of VirtualFoldersList comes straight back here. Each such read replaces the fetcher, returns a fresh list and queues another request. Earlier callers keep the list they got first. Whether that list is ever filled probably depends on how the handler matches results to mCombinedListFetcher, which I still need to check.

The least invasive fix is a pending flag. It is set just before the work is queued and cleared at the top of the completion handler, before the handler checks for an exception, so a failed fetch also clears it. While the flag is set and the caller already holds a non-null list, the method returns early and leaves list and mCombinedListFetcher as they are. That way every caller binds to the same list and it is filled in place. The null check matters: if a caller reaches this point with a null list while a fetch is pending, I still make a new fetcher rather than hand back null. That restarts work in that one case, but it never leaves the caller without a list. Guarding on mVirtualFoldersLoaded would not help, because it stays false for the whole pending period.

A test should read VirtualFoldersList twice before the completion callback runs. It should check that both reads give the same instance and that only one background request is queued. After the completion reports an exception, a further read should queue a new fetch. I will also check that the completion always arrives through this handler; otherwise the flag could stay set and block refetches.